The option-chain and quote service methods carry throwaway local variables that only copy another value: the `symbols` copy of the `symbol` parameter and the `xmlString` copy of `e.Result` in each download callback. They add noise to code that is already dense with nested callbacks. Tidy them away so the methods are easier to read, with no change to the request URL or to what the callbacks receive.

Right now the option-chain method assigns `symbol` to a local `symbols` and uses it once, as the first argument to the `string.Format` call that builds `inputParams`. In both `DownloadStringCompleted` handlers, the one for the option chain and the later one whose comment says "As with the option chain", the code copies `e.Result` into `xmlString` after the null check and passes that copy to `functionUpdateData`. None of these locals is reassigned or read anywhere else. I'll use `symbol` and `e.Result` directly. I'm not going to rename the parameter to `symbols` to match the query key. That would touch the method signature and its callers for a purely cosmetic gain.

Behaviour shouldn't change. The format string, its argument order and the `e.Result != null` guard all stay as they are. The comments about the callback not going through DispatcherHelper stay next to the call they describe. A test should check that the generated service URL is still `symbols=<symbol>&FILTER_DAT=…&moneyFilter=…&additional=…` appended after `?`, and that `functionUpdateData` gets exactly the result string when it is non-null and is never called when the result is null.